Several designer workflows have no automated tests, and one existing test takes a shortcut. It adds a page by calling the model directly instead of dragging the tool box's "Side" entry onto the tab strip, as a user does. Nothing checks that the XSD check reports two fields with the same name on one page. Nothing checks that a new language keeps its own captions while the standard texts stay intact. Nothing checks that a form whose objects lack resource keys is reported rather than given another language. These paths break quietly, so they need coverage.

Today the round-trip test builds its second page with FormManager.Instance.Document.SelectedPath.AddSection(). That skips the tool box drag entirely, so a broken drop handler on the tab control would go unnoticed. The Drop helper only takes a SectionView and builds its own DesignerNode from a core type and caption. It cannot deliver a real tool box entry to any other control. I want page creation to go through the same OnDragDrop path a user triggers, using the node the tool box actually holds.

So I am splitting Drop. The existing signature keeps building a node for field drops. A new overload takes any Control and a DesignerNode and invokes OnDragDrop on it by reflection, as before. To get a real entry, I walk the main form's control tree with a small recursive WithChildren helper and find the single ToolBox. Then I search its group nodes' children for the text "Side". Taking the entry from the tool box is better than constructing a node by hand, because it also checks that the entry exists and is wired up as shipped.

The XSD test is where the harness gets in the way. It closes modal windows on its own, and the validation result is probably shown in one, so the test could never read it. I am adding a CloseModals property to the harness, true by default, and CloseModalWindows returns early while it is false. The test turns it off inside try/finally so later tests are unaffected. It starts XSDValidate through BeginInvoke so the test thread is not blocked by the call. It then polls up to 1200 times with a 50 ms sleep for an XSDErrors form whose Header is no longer "Validerer...". ErrorList may be null, so I fall back to an empty list before converting the entries to strings. Then I close the form and assert the header "XSD valideringen feilet." and an error starting with the duplicate-name message for "Navn".

For languages, the resource keys matter. A freshly made form's objects have no keys until it is saved and opened again. So the positive test saves, clears CoreDocument, reopens the file and only then calls CreateNewLanguage with nn-NO. After changing the caption to "Etternamn", it expects exactly two cultures from GetExistingCultures. Switching to the non-nn culture must give back "Etternavn", and switching back must give "Etternamn". Outside the UI call it checks that spraak.nn-NO.resx exists next to the saved form.

The negative test saves but does not reopen, so the keys are still missing. It calls CreateNewLanguage and then ShowNewLanguageDialog, and expects a visible ErrorListDialog. Because I read that dialog right after the call returns, it is probably shown without blocking; I should confirm that. I hide it and collect each row's text plus its third column. The list must contain "Etternavn: ResourceKey is not set for object." The harness's TakeClosedWindows must not include "Nytt språk", meaning the new-language dialog never opened.

Together these pin down the tool box drag onto the tab control, the XSD duplicate-name report, per-language captions with their resx file, and the refusal to add a language while keys are missing. Nothing in the designer code itself needs to change for this. Only the test file and the harness flag do.